Closed Mac peer views are never freed. Their drag-type refresh callback keeps them alive as long as the drag-format registry exists. Also, turning off the paint cache does not reliably stop paint caches from being returned once no cache object exists. Both should behave as expected.

In the constructor, MacPeerView subscribes an anonymous delegate to SlKj.YnKj that calls RegisterForDraggedTypes on the view itself. Since YnKj is reached through the type name, it is probably a static event. That means the delegate, and through it the captured view, stays reachable for the life of the process. Nothing here unsubscribes it. I considered unsubscribing when the view is torn down, but that depends on a teardown path I would still need to check. Instead the delegate will capture only a WeakReference to the view and refresh the drag types when TryGetTarget succeeds. The small delegate still stays subscribed, but the view itself can be collected. A test should create and drop a view, force a collection, and check that the weak target is gone. Raising YnKj afterwards must not throw.

GetPaintCache has a related flaw. When NApplication.vMhb is false, it clears and returns null only if PaintCache is non-null. Once the cache has been dropped, the later checks run again, and they probably rebuild a cache even though caching is disabled. I will make the disabled branch unconditional, so it always nulls PaintCache and returns null. A test should call GetPaintCache twice with caching disabled and expect null both times.